The version-control status layer is being broadened beyond document objects, and the conflicts view should keep working through that change. Its legacy conflict rows and head/mine modification rows must still be built from the status items as before, with nothing silently dropped.

The conflicts code turns each status item into a LegacyConflictRow or ModificationRow. It passes ldsi.Object straight into the row constructors together with the head, mine or new status and the ObjectStatusItems. The row classes take a Zenranix.Modeler.Common.IDocumentObject. The status service is moving to storage units (the refresh now takes a TUnit constrained to IStorageUnit), so the item's Object is probably typed more generally than a document object. Once that happens, these three call sites stop compiling.

I could widen the row constructors, but the rows probably rely on document-specific members, and that needs a look. I could filter with as or OfType, but that would drop rows without any sign. An explicit cast to IDocumentObject at each call site keeps the current behaviour, and it fails loudly if a non-document unit ever reaches this view. A null object still passes through the cast unchanged. A test should check that conflict, head-modification and mine-modification lists give the same rows, with the same object instances, as they do today.